Parsing an xlsx sheet gives every row an extra trailing entry with an empty-string key that matches no header. Each parsed row should hold exactly one entry per header column, in header order. A genuinely blank header cell inside the range should still keep its value under an empty key.

The parser takes `colStart` from `headerRow.LastCellNum`, which is one past the last header cell. The column loop then runs while `colIndex <= colStart`, so it reads one column beyond the headers. That header cell is null and becomes "", so every parsed dictionary ends with a spurious "" key. The existing comment even describes this overshoot. The fix is to make the loop exclusive, `colIndex < colStart`, and to reword the comment to match. Subtracting one from `LastCellNum` would also work. Keeping the bound as it is and changing the comparison is the smallest and clearest edit, and it matches how NPOI documents `LastCellNum`.

There is an edge case: a blank header cell in the middle of the range, such as "Code", blank, "Name". It must still be read and keep its value under "". Only the phantom column past the end should disappear. Tests should check that the keys of a parsed row equal the header names exactly, and that a mid-row blank header keeps its value under "".